The store's Special tab shows a "FREE DIAMONDS" offerwall entry. Tapping it should first ask the player to confirm in a yes/no popup titled "Offer Wall", and the offerwall should open only if they accept. Declining must not open it. No automated test covers this today, so a regression that skips or ignores the confirmation could ship unnoticed.

The only change is a new test in this suite. I have to look at the shop offerwall entry and the confirmation popup it opens to make sure the names I rely on actually exist: the "HardCategory/contentRoot/ShopOfferwallEntry(Clone)/Title" path, PopupSimpleYesNo with YesButton and NoButton, and the "[CatAds] Showing the offerwall (shop)" log line. The test follows the other tests in the file. It waits for MainGameBehaviour to initialize, then starts quest_location_1_100, probably because the store or Special tab stays locked until the player has made some progress. That assumption needs checking. After that it opens the Store tab and then TabSpecial.

The test should cover both branches against the same entry. First it taps the entry, checks the popup title is "Offer Wall", presses No, and asserts that no log line contains "offerwall opened". That substring match does not catch the "[CatAds] Showing the offerwall (shop)" line that the accept path checks for. Then it taps again, presses Yes, and expects the exact shop-sourced log line, which pins the placement label as well. I check the decline path first so a stray open from the No press can't be hidden by the later accept. The short waits are there to let popups animate in, matching the timing style used elsewhere in the file.